Every command played through the test harness's Game lets frames run for a fixed two seconds afterward. Tests sometimes need a tap to run for a shorter or longer time, for example to check state mid-animation or after a long effect. Callers should be able to choose how long frames run after a command, keeping two seconds as the usual default.

Right now Game.Do parses the command (tap, touch, press, back or wait), performs it, and then always calls Frames(2f). That hardcoded two seconds suits most steps because the flashes are over by then. But the new field tests tap cells through a helper, and some of them will want to stop earlier or run longer without writing a separate "wait" command or reaching around Do. I will add an optional seconds parameter to Do that defaults to 2f and pass it to Frames. Existing callers then keep running two seconds.

Adding an overload would duplicate the switch, and making callers add "wait" does not help them stop sooner, so an optional parameter is the simplest fit. The unknown-command branch still returns before running frames, which is fine. I will update the doc comment too. The Tap extension can forward its own seconds. A test should show that a tap with the default still finishes its flashes, as the existing hint assertions assume.